Opening the plugin's settings dialog repeatedly leaks the earlier dialog instance, because nothing releases it. Separately, when Execute fails, its error handler can throw while trying to log the process exit code. That can hide the original exception's log entry. Both should be fixed so that repeated use and failures are handled cleanly.

ShowCommonSetting builds a fresh QboConfigurationDialog every time, so Load rereads the stored settings. It overwrites m_qboConfigDialog without disposing the previous instance, and each earlier dialog's resources linger until finalization. I keep the new-instance-per-call design, because it is what makes the dialog pick up settings from disk. I dispose the old one first, guarded for null on the first call.

In Execute's catch block, the first thing logged is process.ExitCode. If the process never started or is still running, reading it throws inside the catch. The ex.Message and stack trace line is then never written, and the new exception escapes. I log the exception first. The exit-code read moves into the existing inner try after CloseMainWindow, whose empty catch already absorbs failures. A test should check that a failed start still logs "Execute: Exception = " and that reopening the dialog works repeatedly.